Several test fixtures that run the till against a local fake store back end map the store API and area-domain services themselves after the till's start. They therefore never check what the till actually wires up. They should run on the till's own mapping, so missing wiring fails a test.

Right now each fixture calls Program.InitializeDomain, or the start it is given, over its posDB. It then forces its own choice with MapDelegateIfExitReplace for IStoreApiServices and IAreaDomainServices, and with MapDelegateIfNotExit for IAreaDomainRepository. Teardown then calls RemoveMap on IAreaDomainServices. The replace calls overwrite whatever the start mapped, so a broken or missing registration in the till's start goes unnoticed. One fixture's comment says "as KDS's start maps them", which shows the mappings copy another program's start rather than this one's. The teardown RemoveMap can also strip a mapping the start made and leave later tests in the same process without it. Switching to IfNotExit everywhere would still hide a missing mapping, so I drop the test-side mappings and the RemoveMap entirely.

I still need to confirm that InitializeDomain, and any start passed to StoreBackEndListener, registers all three. The ClearAreaDomainCache and connection-closing cleanup stay. The selling fixture keeps its IBeverageDepositOrderService mapping, because that comes from the module's own init, not the till's start. StoreBackEndListener should write its area-domain rows through the mapped IAreaDomainRepository, the same way the account's dispatch stores them. The tests should then show that requests reach the listener through the till's own services.